The local list of assembly folders in Run is named AssemblyPath. That is singular and PascalCase, so it reads like a property or a type, not a collection held in a local. It should follow the usual camelCase, plural naming for locals, in line with the wider cleanup of unclear names across the sample projects.

Run builds a List<string> of two hard-coded bin\Debug folders for ProjectA and ProjectB. It walks them with foreach, calls GetExtension on each, and skips any folder that yields no ITransform export. The only problem is the name. AssemblyPath is PascalCase, which C# readers expect for members and types, and it is singular even though it holds several paths. I'm renaming it to assemblyPaths so that "foreach (string path in assemblyPaths)" reads naturally. The same kind of rename is happening elsewhere, for example r becoming random and t1 becoming bindingSourceType.

The variable is local to Run, so the rename cannot reach other code. I only need to update its declaration, the two Add calls and the foreach header. I'm leaving the hard-coded paths and the null-skipping behaviour as they are, because changing them would go beyond a naming cleanup. No new test is needed; it is enough that the project compiles and Run still visits both folders in the same order.